The lightning ball weapon script is full of bare numbers whose meaning is only clear from nearby comments, if at all. Depth values for the ball, the sparks and the lightning lines, the small tolerance used in hit and health checks, the unit/tower type code passed on hit and explosion, and the lightning length limit are all written inline. This makes the script hard to read and easy to break when one copy of a value is changed and another is missed. Give these values meaningful names without changing how the weapon behaves in game.

Right now the script hard-codes several values over and over. The ball is placed at z -7 both when it is set up and in the update, after an early return that skips it; the sparks emitters are moved to z -2 in five places; the lightning line nodes sit at z -4. A tolerance of 0.0001f appears in two checkR calls, where it pads Velosity, and in the chain-target health check. The number 102 is written into unitEnemyTarget.typeSourceUnit, into both typeOfUnit and typeOfTower of the explosion data, and is passed to playSoundExplosion. The lightning builder sets LENGTH_LIGHTNING to 64 and zeroes the offsets array in a loop that runs up to 64 inclusive.

The trouble is not wrong behaviour but fragility. A reader has to know that -7 is the weapon layer, which a comment happens to say, and that -2 and -4 are the sparks and lightning layers, which nothing says. If someone changes the ball's depth in the setup code but not in the per-frame update, the ball jumps between layers. The same goes for 102 across the hit, explosion and sound paths.

I'll give each value a constant in this class: Z_LAYER_WEAPON, Z_LAYER_SPARKS and Z_LAYER_LIGHTNING for the depths, EPSILON for the tolerance, TOWER_ROCKET_LAUNCHER for 102, and MAX_LENGTH_LIGHTNING for 64. Each must hold the same value as the literal it replaces, so nothing moves on screen and no hit check shifts. I'd rather have one shared EPSILON than separate tolerances for the distance check and the health check, because today they are the same number. A bigger refactor, such as a helper that turns game points into a world Vector3, is tempting given how often the divide-by-scalePoints pattern repeats, but it is beyond what I want to touch here.

The types need care. The depths and EPSILON must be floats. The type code must stay an int: it goes through SendMessage to playSoundExplosion and SubHealthUnitEnemy-adjacent code, and SendMessage boxes its argument, so a different numeric type could fail to match the receiver's parameter at runtime. It is also assigned to typeSourceUnit and the explosion fields, which probably expect int. The name TOWER_ROCKET_LAUNCHER is what 102 means in the game's tower numbering as I read it, and I should check that against where the other tower codes are defined, since it is unclear why a lightning weapon reports that code. MAX_LENGTH_LIGHTNING should be an int to match LENGTH_LIGHTNING and the loop index.

One edge I'm leaving deliberately literal: the offsets array is still allocated with size 65 while the loop bound becomes the named constant. That pair stays correct only while the constant is 64; if anyone raises the limit without resizing the array, the loop overruns it. I'll keep the constant at 64 and may note that the array size depends on it. Other inline numbers such as MAX_WIDTH_LIGHTNING at 40, COUNT_LEVEL_LIGHTNING at 6, the starting Velosity of 4f and the three-second destroy delay stay as they are for now; the existing comment about z -7 still reads correctly next to the new name.

Since the intent is no change in behaviour, a test should pin down the old values: the ball's position z equals -7 after setup and after an update, sparks emitters land at z -2, lightning line positions have z -4, a target within Velosity plus 0.0001 counts as hit, an enemy with health just above 0.0001 is still chainable, and the hit and explosion paths report type 102 as an int. A quick play-through of a lightning tower firing, chaining and exploding should look and sound identical.